Opening a material from a node in the material editor breaks when the node's material has been deleted or cleared. The stale reference can still reach the editor. The wanted outcome is that such nodes are skipped cleanly, with the editor only receiving valid materials. The entry point should also be renamed to `ShowMaterial`, since callers use that name.

Right now `MaterialNodeUpdater.OpenMaterial` casts the node to `MtlNode` and reads its `Material`. It guards with `material != null && !material.IsDeleted`, and only then grabs the active slot from `MtlEditInterface` and calls `OpenMtlDlg`. The null-or-deleted check only holds if `Material` and `IsDeleted` actually show a cleared or invalid wrapper. I think the `MtlNode` wrapper now exposes `SafeMtl`, and its wrapper reports invalidity through `IsNull`. So I'll read `SafeMtl` and test `IsNull`, keeping the plain null check as well. I'm not going to add another validity check beside the one the wrapper already owns.

The method is also being renamed to `ShowMaterial`. The `IMaterialEditor` interface and every caller of `OpenMaterial` still need a look, because they have to move to the new name. A test should check two cases. A node whose material wrapper reports `IsNull` should not open the dialog. A valid material should still open it and target the active slot.